Naming across the game's context and sphere code makes it hard to read. Several identifiers are misspelled or say nothing useful. The rotation-decision method is spelled `dediceRotation`, and a region is labelled `MOVE_SPEHRE`. The grid layout code uses a variable called `xxx` for the gap between cells. The `createSprite` overloads take a `Texture2D` in a parameter called `name`, and elsewhere locals are called `snake` and `pannel`. The wanted result is a cleanup pass that gives these clear, correctly spelled names. Game behaviour must stay exactly the same, so that future work on grid layout and rotation is easier to follow.

The grid code in this file computes block positions in two places: `createGameMatrix(int X, int Y)` and `calculateCoordinate()`. Both declare a local `int xxx = 0`. It is added to `spriteSize` every time `startPosX` or `startPosY` advances, and it is multiplied into the `centerX`/`centerY` offsets. So it is plainly the spacing between cells. It happens to be zero today, so the name hides its purpose. I want to call it `cellSpacing` in both methods. The doc comment above `createGameMatrix` already explains the centring arithmetic in terms of sprite size, and the new name fits that explanation.

The `createSprite(Texture2D name)` overload is misleading. Its parameter is a texture, yet it is called `name`, and the method separately hard-codes the string "name" as the sprite's name. I'll rename the parameter to `texture` and leave the "name" string literal as it is. Changing that literal would change what the sprite is called at runtime, and that is beyond a naming cleanup. The sibling overload in the sphere class has the same issue, and there the local is also named `snake`, which I'll change to `sprite`. In the same spirit, `rotatePanel(float p)` becomes `rotatePanel(float angle)`, and the `pannel` local in the results context becomes `panel`. These are parameter and local renames, so callers of `createSprite` and `rotatePanel` are unaffected.

The one rename that changes a member's public name is `dediceRotation` → `decideRotation`. Its doc comment describes picking the rotation sense from `actualRotationIcon`. It is called from the update loop once `plR == selectedPlayer`, and I'll update that call site. Because it is public, I still need to search the rest of the project for other references, including any delegate or reflection use by string. A missed caller would be a compile error, except for reflection, which would fail silently, so the search matters. The `#region MOVE_SPEHRE` label is only a preprocessor region name with no semantic effect, but I'll fix it to `MOVE_SPHERE` while I'm here.

I considered going further. I could lift `cellSpacing`, `scala` and `spriteSize` into shared fields, since the two layout methods duplicate the same computation. That would be a real refactor with its own risk, though. `createGameMatrix` uses separate X and Y, while `calculateCoordinate` uses `dimension` for both, so merging them needs care. I'll keep this pass purely to names and leave deduplication for later. The name `scala` is also odd, but it reads as a scale factor and isn't wrong enough to include here.

There are no edge cases in the usual sense, because nothing numeric changes. `cellSpacing` stays 0, `scala` stays 1, and the arithmetic and loop bounds stay identical. The main risk is a partial rename that leaves one `xxx` in either method, which would not compile. That makes the compiler the first check.

For verification there isn't much to unit-test beyond "it still builds and behaves the same." If a test is worth writing, it should fix the block coordinates produced by `calculateCoordinate()` for a given `dimension` and `origin`, so that a later change to spacing is caught. It should also check that `decideRotation` still resets `hasMoved` for players who are not game-over and dispatches on `actualRotationIcon` as before. A quick in-game run after the build, watching that the grid is centred and that rotation triggers once all players have moved, would confirm nothing shifted.